In the light/shadow frustum code, the flag that decides whether to rebuild the light bounding box is named `equals`, but it is true when the frustum has changed. A comment has to explain this. The name should match the meaning so readers aren't misled.

Right now the loop compares each entry of frustumCorners against frustumCornersPrev. It sets `equals` to true and breaks on the first corner that differs. When the flag is true, the ternary rebuilds lightBox from the corners with BoundingBox.CreateFromPoints. Otherwise it reuses lightBoxPrev. The logic is correct, but the name says the opposite of what the value means, and a "despite its name" comment exists only to warn about that.

I could invert the flag's value and swap the ternary branches, but that touches working logic for no benefit. Renaming it to `changed` keeps the behaviour byte-for-byte identical. Only the declaration, the assignment inside the loop and the ternary condition need updating, and the comment can drop its apology. The Japanese comment above still asks whether the frustum equals the previous one, which is fine as a description of the check. There is no behaviour to test beyond confirming that an unchanged frustum still reuses lightBoxPrev.